StayWelcome subscribes to AppData.OnChange when it initializes and never unsubscribes. AppData probably lives longer than the page, so every visit leaves a handler behind. Each one re-renders a component that is already gone, and handlers pile up as users navigate. After navigating away, the page should stop reacting to AppData changes.

When StayWelcome initializes, it sets AppData.ShowingContent to false and attaches UpdateHandler to AppData.OnChange. Nothing ever detaches it. AppData is injected and probably shared, likely scoped or singleton. If so, its delegate list keeps a reference to every StayWelcome instance ever created. UpdateHandler stays attached, so it still runs against disposed components and calls StateHasChanged on them. That means extra work, retained memory and possibly exceptions nobody observes.

The fix I'd use is the usual Blazor one: implement IDisposable and remove UpdateHandler in Dispose. The renderer calls Dispose when the component leaves the tree. The other stay and club components, and the two layouts that subscribe StateHasChanged, need the same treatment. A test should render StayWelcome, dispose it, raise OnChange, and confirm the handler no longer runs. It should also check that repeated mounts don't increase the number of subscribers.